Cell replacement (BVN.9) needs a way to build a new cell from a template cell at a given (x, y) in a project. Right now no such entry point exists. Until the real construction logic exists, the call should fail clearly instead of misbehaving quietly.

BVN.9 replaces a cell. It builds a fresh cell from a template at (x, y), then copies the old cell's geometry, rotation and name onto it. Nothing in this class produces that fresh cell yet. How a NetsCell and its component rows get built from a template is not defined anywhere in the project I can rely on. I could guess at it by cloning the template's fields or constructing an empty NetsCell, but that would quietly produce cells with wrong or missing component rows, and the replacement would look like it worked.

So I'm adding JN(template, project, x, y) as a public static method returning NetsCell. For now it throws NotSupportedException with a message naming the call. Callers then compile against the right signature and fail loudly if they reach it. Nothing else changes here. A test should pin down that calling JN throws NotSupportedException, and that NN and the other methods keep their behaviour.